The comment in the media-copy routine writes the source folder names as lowercase offline\ and mergemod\. Elsewhere the project refers to these folders in uppercase. The comment should use the same casing so readers recognise the folders and don't assume the code handles the names case-sensitively.

In the copy loop, relativePath is taken from the folder of files.get_Strings(index) via ExtractFilePath and AssertDir. sourceRoot is AssertDir(thzLocal) followed by sourceFolder. The ctp call then strips sourceRoot.Length characters from the start of relativePath. The comment above that call explains that the result is relative to the offline or mergemod folder, and that every found path is assumed to start with the root. The only problem is the casing of those two names in the comment, which probably doesn't match how the folders are written elsewhere in the project.

I am changing the comment text only, to OFFLINE\ and MERGEMOD\. The stripping logic stays the same, and so does the assumption that each path begins with sourceRoot. I am not adding a case-insensitive prefix check here, because that would change behaviour and is not what this task asks for. No code changes, so there is nothing new to test. A build should simply confirm nothing broke.